Several task routes have no tests at all: removing tasks in bulk, reassigning a ticket through the edit route, the team report PDF, finding free shift slots and sharing them out, the pending-task run, and the daily check that trims over-long tasks. Any of them could break without anyone noticing. I want tests that pin down what each does today: who gets tasks, who gets notified, what gets deleted and how. They must not interfere with the other task tests that share the same database and the same dates.

The task tests already cover registration, single deletion, tickets with comments and attachments, reports and exports. A set of routes on the same controller has no test at all: DeleteRange, EditTiket, TaskTeamReportPdf, GetTaskEmpty, AssignTaskByShift, AssignPendingTasks and CheckTaskCount. I want each one pinned to what it does now, and I want to reuse the existing helpers (NewTask, Employee, Shift, WorkTime, Notifications) rather than build new fixtures.

Deletion is the easy one. The single DeleteTask route only flags the row: the existing assertion checks IsDeleted. For DeleteRange I register a throwaway task, post its id in an array, and assert the row no longer exists. That records the difference between the two routes, so a later change to either will show up. The PDF report goes into the reports test. I check that the content type is application/pdf and that the body starts with "%PDF". That is enough to know a real document comes back, without tying the test to its layout.

For the ticket I extend the existing flow. I create a second employee and post a multipart EditTiket that carries a response, a new status and the new assignee. Then I read back the response and the single assignee. The old assignee should now have two notifications for that subject. That 2 is my reading of the current behaviour: probably one comes from the original assignment and one is the hand-over notice. I need to confirm it against the notification code before I rely on it.

The shift test needs a city, a team with one work time, three employees and a holiday for the third employee that covers the whole window, then a shift for all three. With no orders in place, GetTaskEmpty should report the team's work time as free on both days, today and tomorrow, each labelled with the team name. AssignTaskByShift should then give the two available employees exactly one task each, each with one step. The employee on holiday gets nothing, so no daily-task notification carries their name. Whether that round-robin and one-step shape is really how the service splits the slots still needs checking in the service itself. AssignPendingTasks gets only a smoke check that it reports success.

CheckTaskCount is the riskiest one, because it works across a date range and could touch tasks that other tests create. So I add an overload of NewTask that takes a start date, and keep the old signature by delegating to it with today. I then use a fixed day in 2031 that nothing else uses. The test adds 20 steps as in progress and moves the first 15 by sort back to not started. It calls the route with an unauthenticated client, because the route probably runs from a scheduler without a user. It expects exactly 5 steps soft-deleted, each with status notStart and note "$". My reading is that the not-started steps beyond the first ten are dropped. That 10 lives in the service, so I need to confirm the threshold and the "$" marker there.

The job schedule tests get the matching pieces. DeleteRange on a schedule should also clear its cron entry. The ExecuteJob route should produce the daily task again right away, so the count for the subject becomes two. Together these fix the current behaviour before anyone changes those services.